In the DCSimpleEditor2 editor, refreshing the page-info toolbar crashes when the page has no page info yet. UpdatePageInfoUI reads PageInfo.Status even when PageInfo is null. It should treat that case like a page with no status and disable the sharing buttons. The editor's dock panel should also get the same docking theme that the other windows are being given.

UpdatePageInfoUI disables toolStripButtonNotToShare when the repository type is not SaveLocation.DRAREDOR or when String.IsNullOrEmpty(m_model.PageInfo.Status). For a DRAREDOR page with no PageInfo loaded yet, probably a new or unsaved page, the Status read throws. The cleanest fix is an extra null check inside the same short-circuit condition, placed before the Status access. That way a null PageInfo takes the same disable branch as an empty status and nothing else changes. I could guard at every caller instead, but checking inside the method covers all of them at once. Whether the model should ever hold a null PageInfo still needs a look, but the UI shouldn't depend on that.

In the constructor I set dockPanelMain.Theme = new DockPanelTheme() right after InitializeComponent. This matches the main form and UserControlContentEditorListDockPanel, so the docking look is consistent. It goes before the ResourceChanger call so resource changes are applied on top of the themed panel.

I'm also dropping the unused usings (Logging, Common, Common.WinForms, Common.Action, the two Action namespaces), as in the neighbouring files. The project must still compile afterwards.

A test should set up a DRAREDOR repository with a null PageInfo and check that UpdatePageInfoUI doesn't throw and leaves the not-to-share button disabled.